Many UI tests fire a form's private event handlers directly, such as KeyDown on a dialog, CellClick or CellMouseClick on a grid, a button Click or a ribbon ItemClick. Each one repeats the same two-line reflection incantation, naming the form type, the binding flags and a hand-built argument array. This is noisy and easy to get subtly wrong. When a handler is renamed, it fails with an unhelpful null reference. I want one short, readable way for any test to fire a named handler with its event arguments, and optionally a sender, with the same behaviour the tests rely on today.

Today every test that needs a handler the designer doesn't expose does the same thing. It calls typeof(frmX).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance) and then Invoke on the form with a new object array of sender and event args. In this file that covers frmRoles_KeyDown, frmRoles_Autorizados_KeyDown, frmOperativos_KeyDown twice, and dgv_CellMouseClick on the list. It also covers the pressKey lambda, which builds the method name from dialog.GetType().Name plus "_KeyDown". The same pattern appears in many other test files, sometimes with `using System.Reflection` and sometimes fully qualified. The sender also varies: the form itself for key handlers, null for most grid and button handlers, and the grid for dgv_CellMouseClick here.

The cost is mostly readability and failure quality. Most call sites restate the form type even though the instance already knows it. A typo or a renamed handler makes GetMethod return null, and the test dies with a NullReferenceException on Invoke that names nothing. Any exception the handler throws also comes back wrapped in TargetInvocationException, which hides the real cause.

I'll add a small helper, Ui.Handler(form, methodName, eventArgs, sender = optional). It resolves the method on the instance's runtime type and invokes it. That keeps each call to one line and drops the explicit typeof. I prefer this over, say, a per-form extension like PressKey. The tests fire more than key handlers: CellClick, CellMouseClick, button Click and bbiCopiar_ItemClick all need the same mechanism, so one generic entry point keyed by name fits every call site. Raising real WinForms events, for example via OnKeyDown, isn't an option for dgv_CellMouseClick, because the designer doesn't wire it, as the existing comment says.

The sender needs care. The key handlers currently receive the form, the grid and button handlers currently receive null, and dgv_CellMouseClick receives the grid. I'll make the sender a trailing optional parameter and pass the grid explicitly in that one case. For the calls that omit it, whatever default I pick changes the sender for one group or the other. So I still need to check that those handlers never read sender, and that is probably true since they act on the form's own fields. The bbiCopiar_ItemClick call currently passes null for both arguments, so the helper has to accept null event args. Overloaded handler names would make GetMethod ambiguous, which is worth a look. Private handlers declared on a base form would not be found on the derived type either.

Inside the helper I want a clear failure when the method is missing, naming the type and the method. I also want to rethrow the handler's inner exception rather than the reflection wrapper, so a handler that throws still fails the test with the real message. Once the call sites are converted, this file no longer needs `using System.Reflection`, so I'll drop it. Other files that import it may still use reflection elsewhere and need a check before trimming their imports.

For tests, the existing suites are the main guard. The F11 save in frmRoles, the Delete key that must not close frmCanal, and the header click with row index -1 should all behave exactly as before. I'd add a focused test for the helper itself. It should show that a private instance handler runs with the given args and sender, and that a misspelled name fails with a message naming both the form type and the method.